When billers are refreshed, the amounts read from the server reply need to keep every digit. A value such as 123456.78 for a biller's last paid amount should come back exactly, because users see and pay these figures. Add a test that pins this down.

The change is test-only. A scripted server answers the sign-up call with SignUpReply and every other request with a biller list. In that list, LastPaidAmount is 123456.78, written as a bare JSON number. After RefreshBillers(true, done) the test expects no ServiceError, exactly one biller, and LastPaidAmount equal to 123456.78m. Comparing against a decimal literal matters. If the reply were parsed through double or a float, it could pick up a small binary error, and a single-precision read would lose digits outright. Only the single-precision read would fail against the decimal literal. Whether the current parser keeps full precision still needs a look.

I use eight significant digits with two decimals, which is more than a float can hold. That makes the test catch the real risk. I reuse SignedUpClient and MainLoop.Run like the neighbouring tests, so the only thing being checked is how the amount is parsed.